The product search screen type enum, WINDOWS_PROD_SEARCH, has gathered dozens of alias members. Each screen module (Bridge, Estoque, Gourmet, PDV) added its own names for the same few values, such as TOTEM, SAIDA_VENDA and PRODUTO_SEARCH_UI_PADRAO. Two members, PARAMETRIZADA and PRODUTO_GOURMET, are both 9. As a result, one configuration value has many names, anything that lists or names the enum's values sees duplicates, and readers cannot tell which name is the real one. The enum should have one name per value, and every caller should use those names without changing behaviour. The sibling search-config enums need the same cleanup.

Today WINDOWS_PROD_SEARCH declares its real members, such as PADRAO, ENTRADA, SAIDA, CADASTRO_PRODUTO, GOURMET, VENDA_RAPIDA, BUSCA_PRECO, PDV, PRODUCAO = 8 and PARAMETRIZADA = 9. After PRODUCAO comes a long tail of aliases, with PARAMETRIZADA = 9 declared among them. Each alias but PRODUTO_GOURMET is assigned an existing member and carries a copy of that member's Description. So COMPLETO_COM_FILTROS, MULTIPLE, NENHUMA and focoFrmTransferencia all equal PADRAO. TOTEM and PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA equal BUSCA_PRECO, and ENTRADA_COMPRA equals ENTRADA. PRODUTO_GOURMET has no description at all and is simply 9, the same value as PARAMETRIZADA.

The trouble is that a .NET enum with many names for one value behaves badly wherever names matter. Enum.GetValues returns an entry for every member, so any list built from it shows PADRAO many times over. ToString on a value that several members share returns one of those names, and which one is not defined. Code that reads the Description by looking up the field for ToString() therefore depends on every alias carrying a matching attribute. PRODUTO_GOURMET has none, so a value of 9 that resolves to that name probably loses its description. Readers of the calling code also cannot tell that TOTEM and PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA are the same screen.

I will keep only the members that carry their own value and drop every alias, including PRODUTO_GOURMET. Dropping that one changes no numbers, since PARAMETRIZADA stays at 9. I considered keeping the aliases marked [Obsolete], or moving them into a mapping table. Either way reflection still sees duplicates, or I add indirection that nobody needs. Deleting the aliases is better because the compiler then lists every caller still using an old name, and I can point each one at the member with the same value.

Those callers are scattered across modules. In the PDV product search, the default windowsType moves from PRODUTO_SEARCH_UI_PADRAO to PADRAO. Both checks against PRODUTO_SEARCH_UI_FOTOGRAFIA_VENDA become BUSCA_PRECO: one hides btnDetalhes when HabilitarDetalhesProdutosInicial is off, and one opens details without a permission check. In the loan settlement screen, ENTRADA_COMPRA becomes ENTRADA and SAIDA_VENDA becomes SAIDA. Gourmet callers of PRODUTO_GOURMET should move to PARAMETRIZADA, which keeps the value at 9. The same cleanup applies to WINDOWS_CLI_FOR_SEARCH, WINDOWS_MOVIMENTO_CONFIG and TIPO_MESA, together with their callers. In TIPO_MESA, for example, BALCAO and CLIENTE become PEDIDO. I also need to check any alias in those enums that has no explicit value, because its value is set by its position in the list.

The main risk is persisted data. Numeric values of the surviving members do not change, so stored integers stay valid. Any configuration serialized by name, however, could hold an alias such as TOTEM, and would then fail to parse. I still need to check how Produto_Search_Config and its siblings are stored. If names are written anywhere, those records need a migration or a tolerant parse.

A test should assert that Enum.GetNames and Enum.GetValues for WINDOWS_PROD_SEARCH have the same count with no repeated values. It should check that each member's Description reads as before, for example "Busca preço" for BUSCA_PRECO. It should confirm that PARAMETRIZADA is still 9 and PRODUCAO still 8. A behaviour test should open the PDV search with BUSCA_PRECO and the initial-details setting off, and expect the details button to be collapsed.